The hit-test helper IsClickInBoundsOfLabel takes two Point parameters named a and b. Callers and readers cannot tell which is the click and which is the label's origin. Give them descriptive names so the helper reads clearly and is harder to call with the arguments swapped. Behaviour must stay the same.

IsClickInBoundsOfLabel checks that the first point lies strictly to the right of and below the second. It also checks that the first point is left of the second's X plus the container width minus 100, and above the second's Y plus 17. So the first argument is the click and the second is the label's top-left corner. Nothing in the names a and b says this, and the doc comment even refers to "b". Since both parameters are the same type, swapping them at a call site would compile without complaint.

I am renaming them to point and label and updating the summary to mention label. I am not changing the types or adding a struct. The comparisons, the strict inequalities and the 100 and 17 offsets stay exactly as they are. Callers pass arguments by position, probably, so they should not need edits, but I will check for any named-argument uses. A test, if one exists, only needs to confirm that the edges stay exclusive.